Adding a crewmate bot (for example a SciBot from the tab menu's crew list) cannot work in the test scene today. Its pawn needs things the scene does not yet provide: the label that floats over a crewmate's head, with its name, damage text, health bars and voice chat icon, and the scanner a scientist carries as a held item. We want a captain to be able to add a bot, level up, turn the talent page to that bot, rank one of its talents and reset them, so bot talent management can be covered by tests.

The player scene setup builds the pieces a pawn touches at runtime. Held items come from a list named Guns, a set of PLGlobal field names such as "BurstRiflePrefab" and "PhasePistolPrefab". For each name, the matching prefab is read from the built PLGlobal by reflection, made drawn, and given a PLPawnItemInstance. Nothing in the setup touches PLUIInsideWorldUI's TargetUIPrefab, and the scanner's visual prefab is not in the list. A local player's own pawn probably never needed either. A crewmate's pawn does: PLUIInsideWorldUI.CreateUIElementForTransform builds the overhead label for it, and a scientist bot's loadout includes the scanner. So adding a SciBot most likely fails on a missing child or a null prefab before the talent page can even reach it.

For the scanner, the simplest fix is to treat it like the guns. It is another PLGlobal prefab field that the pawn instantiates as a held item, so I rename the list from Guns to HeldItems and put "ScannerPrefab" first. I also update the comment so it no longer says every entry is a gun. I keep the same reflection loop instead of writing a separate branch, so the scanner gets the same drawn setup and PLPawnItemInstance as the rest. One thing to check is that the scanner prefab really wants a PLPawnItemInstance like the guns do. The code that instantiates it probably expects that component, but I should confirm.

For the label, I give TargetUIPrefab the children the UI code looks up, each with the components it reads. "Label" gets a RectTransform, a Text and a Shadow, "DamageLabel" gets a RectTransform and a Text, and "LabelBG", "HP", "HPBG", "HPSlow" and "VoiceChat" each get a RectTransform and an Image. These names have to match what CreateUIElementForTransform and the update code search for exactly. If any lookup is by path rather than by direct child name, the flat layout will not be found, so I need to read those call sites before relying on it. I place this work after the body's IK targets are set up and before the inventory pieces, so it runs on the built PLUIInsideWorldUI.

The test should run the whole flow. It starts as captain, adds a SciBot from the crew list and checks that exactly one bot player exists. After a level-up, the bot should have 2 talent points. Turning the talent page with the class-select arrow should show "SCIENTIST" with the reset-bot-talents button active. Ranking Health Boost should move one of the bot's points into that talent and leave the captain's own 2 points untouched. Resetting should return the talent to 0, the bot's points to 2, and hide the reset button.